The desktop SIP soft station form no longer compiles against the current interop and client UI libraries. Some namespaces it imports contain nothing it uses, and the calls it makes into the softphone engine and the device-change notifications no longer match the signatures and enum names those libraries expose. Until the form builds again, the application cannot be shipped, and the new reflection-based tests of its start-up, station creation and teardown cannot run. The form should build cleanly and behave as before: same device-added handling, same window flash, same line and station teardown and error logging.

The form imports three namespaces, the custom-controls namespace, its dial-pad sub-namespace and the Windows Forms controls namespace, and nothing the form uses binds to them. I would rather not delete them outright. Commenting each one out with a short note keeps it visible if a control from those assemblies is wired back in.

The device-change handler compares args.EventType with DeviceChangedEventType.Added. The interop now exposes that value as DeviceEventType.DeviceAdded, so I only rename it. The branch still copies args.DeviceNames into an array exactly as before. If only an added-device case exists on the new enum, any removal handling elsewhere in the handler probably needs the same check, and I still have to look at that. In AnimateWindow I write out FLASHWINFO with its full PELMEDEX.Interop.Windows name where the struct is created, so the struct handed to FlashWindowEx is clearly the interop one. The cbSize line still uses typeof(FLASHWINFO) unqualified, so that name evidently still resolves. I leave it alone rather than widen the edit.

The engine's spe_destroy_line and spe_destroy_station now take their properties and error-info arguments as out rather than ref. The existing code checks eo != null after each call and logs through TraceTopics.Application.error, and with out the callee assigns eo on every call. Inside the _Lines loop this means each destroy reports its own result, not whatever the previous iteration left behind, so the per-call check stays meaningful. The station destroy still runs only when _StationHandle is not IntPtr.Zero. The same empty input property collection is still passed to every line destroy, and the station destroy still passes null for its input.

The new tests reach into private fields and methods by reflection. A test of this file should pin down that CreateStation succeeds on a provisioned client, and that teardown calls both destroy functions without logging an error. The device-added path should also be driven, to confirm the new enum value lands in the copying branch. Other call sites in this file that pass ref to the engine may need the same change, and I will check them when I build.